When a utility feature has no manhole node data, the code that handles an off-center manhole entrance still reads `manHoleNode.CenterEntrance`. This throws a null reference exception and aborts feature processing. Features without manhole data should be processed normally, with no off-center adjustment.

The surrounding block already copes with a missing `manHoleNode`. It reads `Orientation` and `XYTolerance` only inside a block that probably runs only when the node exists, and otherwise leaves the defaults. The next check, `manHoleNode.CenterEntrance == false`, sits outside that block and dereferences the node unconditionally. When the node is null, it throws before the offset code runs. The fix is to put the null test in the same condition: `manHoleNode != null && manHoleNode.CenterEntrance == false`. With no node, the whole off-center branch is skipped, and `diff` and `angle` are never computed.

I could move the `CenterEntrance` branch inside the earlier guarded block instead. But I can't see that block's exact condition, and changing scope risks pulling `orientation` or other state out of reach. A short-circuit guard is the smallest change.

Other places that touch `manHoleNode` still need a look for the same pattern. A test should cover three cases. A null manhole node should process without an exception and with no offset applied. A node with `CenterEntrance` false should still get its offset. A node with `CenterEntrance` true should get none.